The payment controller settings class no longer builds against the current data layer and sale APIs: a stray namespace import, a call to the order value manager and an order date lookup do not match what those libraries now offer. It should compile again and read order values as before.

In BXSalePaymentControllerSettings, the custom properties getter calls BXSaleOrderValueManager.GetValues with two arguments. The export code calls it with null as a third argument, so the signature has probably gained a third parameter. The "O" branch of the date lookup calls order.GetDateTimeOrDefault, which probably no longer exists. The bare "using IBlock;" does not seem to resolve to anything useful here; the info-block namespace is Nordenex.IBlock. I am dropping the import rather than renaming it, because nothing in this file seems to need it.

For GetValues I pass null as the third argument, matching the export call site. I still need to check that null means "no extra scope" and does not change which values come back. For the date, the data layer already offers the generic GetValueOrDefault<T>(key, defaultValue), so I call GetValueOrDefault<DateTime>(idPart, defaultValue). A missing key should still return defaultValue. A test should check that "O" dates and "P" custom properties resolve as before.